When a device is removed from an account, it should be signed out exactly once. If the user then signs in again to the same account on that device, it should bind normally and stay signed in, not be treated as revoked again and thrown out on every later bind.

Today the flow works up to the revocation. A paid sign-in binds the device with `Device.Bind(token)`. `Capi.Instance.RemoveDevice(Device.Uid)` then removes it, and the next bind sets `Auth.Revoked`, which signs the user out. What probably goes wrong is the step after that. The removal seems to stay recorded against that device for that account, so after `Auth.Logout()` and a fresh sign-in, the next bind trips the same revocation. The user would be signed out in a loop.

I want the revocation to be consumed once it has been acted on. A bind after logging out and back in should register the device again and leave `Auth.Revoked` false. I still need to check where that state is kept, and whether logout, the bind, or the backend clears it. The awkward case is re-entering the very same token, so the fix must not depend on the token changing. The test should pin down the whole sequence: bind, remove, bind again and see the revocation, log out, sign back in with the same token, bind, and see no revocation.